The private helper that turns the externally calibrated slope bytes in table A2 into a number is spelled CalculateExternallylCalibratedSlope, with a stray "l" in "Externally". The same misspelling appears in several of the Model907 diagnostics model classes. The name reads wrong and makes the helper hard to find by search. I want the helper spelled correctly everywhere it is declared and called, with no change to how slope, offset or any analog reading (temperature, voltage, Tx bias, Tx power) is calculated or shown to users.

In this model the temperature, voltage, Tx bias and Tx power properties each pick their calibration values the same way. If InternallyCalibrated is true, the slope is 1 and the offset is 0. If not, the slope comes from CalculateExternallylCalibratedSlope at A2 bytes 84, 88, 76 or 80, and the offset is a signed big-endian Int16 read two bytes further on. The helper returns the first byte plus the second byte divided by 256. The only problem is the name. The stray "l" before "Calibrated" is a typo, and it repeats in every model class that copied the helper.

Each declaration is private, or in one class has default accessibility, so each one is visible only inside its own class. That means I can rename it in every class without breaking anything outside. I am fixing the name directly rather than leaving the old one in place or adding an alias next to it. There are no outside callers to protect, and two names for the same computation would only confuse readers. I also considered moving this duplicated helper into a shared base class, but that changes structure across several models and goes well beyond a spelling fix. That can be a separate task.

Each class has to change in two places at once: the declaration and every call site. In this file that is the declaration plus four call sites. The other model classes have their own declaration and two call sites each (temperature and voltage). If any call site is missed, the build fails, so the compiler will catch it. While touching those files, two of the siblings also read the identifier and connector bytes through named register constants, and another drops a redundant cast in the polynomial. Those changes belong there and do not affect this file. I still need to search the whole project for any other spelling of the old name, including comments and reflection-style string lookups. Being private makes such lookups unlikely, but it is worth checking.

Behaviour stays exactly the same, so tests should pin the values rather than the name. Slope bytes 1 and 128 should give 1.5. With InternallyCalibrated set, the slope should be 1 and the offset 0. With external calibration, each analog tag should read its slope and offset from the same A2 offsets as before.